Fetters never wear off. Once a character is fettered it stays rooted until something clears the debuff by hand, so a fettered player can be stuck for good. Fetters should behave like the other timed debuffs and lift on their own after their duration.

In Character, the Fetters case of the debuff switch only calls SlowCheck when no Stun is active. The flag is then set by the catch-all `currentDebuffs |= debuff` at the end of the method. Nothing starts a TimeProcess for Fetters, so the flag is never removed. The player test hides this by calling DebuffClear(Debuff.Fetters) itself. The fix is to give Fetters the same guarded start that timed debuffs use: if the flag is not yet set, set it and start TimeProcess with durationTime. A repeat fetter then does not stack a second coroutine. The catch-all line still runs for every case, so its comment should no longer name Fetters.

In the test, I drop the manual clear. After 0.5s of a 1s fetter, pushing the stick for 0.6s more should still leave z at 0, and currentDebuffs should then read Debuff.None. The regeneration test runs ten seconds and could be disturbed by waves reaching the player. Calling EnemyMgr.Instance.GameEnd() there keeps the health timing clean.